The handlers-order command does nothing. Its menu item is never registered, so it does not appear or respond. The base handler and pipe lists are never filled when a solution opens or cleared when it closes. The command should show up, work, and follow solution open and close.

The command class already has fields for the DTE2 instance and the baseHandlers and basePipes lists, plus a SolutionOpened handler that calls LoadBaseHandlersAndPipes. Nothing builds an instance that initialises them, though. The package's Initialize calls ShowHandlersOrderCommand.Initialize(this), so I need a private constructor that does the work. It should store the package, create both lists, and get DTE2 through ServiceProvider. It then hooks solution Opened and BeforeClosing, probably to a SolutionClosing handler. Last, it adds an OleMenuCommand for CommandSet and CommandId, with BeforeQueryStatus, to the OleMenuCommandService.

I keep dte2.Events.SolutionEvents in a readonly field rather than subscribing on a temporary. If nothing holds the COM events object it can be garbage collected, and the handlers then quietly stop firing. One edge case needs a look: if a solution is already open when the package loads, Opened never fires. A test should open and close a solution and check that the lists fill and clear. It should also check that the menu item's visibility and enabled state follow BeforeQueryStatus.